The level-list code that builds the level buttons is hard to follow because its local names say nothing. The pooled item is called `transform1`, the two status images are `img` and `img2`, and the child count is `num`. To see which image is which, a reader has to trace back to the `Find` calls. I want the names in this part of the class to describe what they hold, so the unlock/lock display logic can be read and reviewed at a glance. The behaviour of the list must not change at all: same items, same visibility, colours and click handling.

`UpdateList` reads the child count of `_content.transform` into `num`. It walks the children from last to first and destroys them. It then asks the object pool for `UI_WordSelectLevelItem` instances. The callback receives a `Transform` named `transform1` and passes it either to `RemoveItem`, when `version` no longer matches `_listVersion`, or to `AddItem` with its index. `AddItem` reparents and resets the item. It looks up the `UnlockImg`, `LockImg`, `LevelName`, `LevelText` and `flag` children, fills in the text, and sets visibility, colours and a click listener depending on whether `index` is below, equal to, or above `_currentGroupData.CurrentLevelIndex`.

The problem is readability, not behaviour. `transform1` is a generic name, and it hides that the value is always a level item taken from the pool. `img` and `img2` are worse. The three branches toggle them in opposite directions, and a reader can only tell which one is the unlock image by going back to the `Find` strings. `num` is vague, but it is minor.

I will rename the item to `item` everywhere it appears: the lambda parameter in `UpdateList` and the parameters of `AddItem` and `RemoveItem`. Keeping one name across all three makes it obvious that the same object flows from the pool callback into either method. The images become `unlockImg` and `lockImg`, matching the child names they are found by. That way each `SetActive` call reads directly against the hierarchy. `num` becomes `count`. I am keeping `name`, `content` and `flag`. They already match their children, or are clear enough, and renaming them would only add noise. I considered pulling the repeated `GetComponent<Text>()` calls or the duplicated listener code into helpers, but that is a structural change. It belongs in its own step, so this one stays a pure rename that is trivially reviewable.

The point needing most care is that the renames must not swap anything. `unlockImg` has to be exactly what `img` was, the result of `Find("UnlockImg")`, and `lockImg` exactly what `img2` was. Every `SetActive(true/false)` call must stay on the same object in all three branches. The lookups keep the same string literals. The listener lambdas still capture `index` and call `StartLevelHandler` with `GetLevelIdWithIndex(index)` unchanged. The reverse destroy loop keeps the same bounds, from `count - 1` down to `0`. The version check before `RemoveItem` stays as it is. The existing comments about pooled items gaining extra click listeners and about load-order-dependent sibling order describe behaviour this step does not touch, so they stay as they are.

`name` still shadows nothing problematic inside `AddItem`, and `item` does not collide with any field I can think of. I should confirm with a quick search in the class for an existing member called `item` or `count` before compiling. All three methods are private, so no other file should reference the parameter names. A compile is still the real check.

There is no new logic to test. Verification means opening the level-select form for a group whose current level is somewhere in the middle. Completed, current and locked items should show the same image, flag, text colours and clickability as before. The list should also rebuild correctly when `UpdateList` runs again before the earlier asynchronous loads finish.